Thermistor input modules such as the 7005 report type codes that the utility does not know. Codes 0x60–0x6C (the thermistor curves) and the user-defined codes 0x70–0x77 have no range name, so the type code shows up blank. Their full-scale value also comes back as zero, so readings for those types cannot be scaled or shown properly. The utility should name each thermistor and user type with its curve and temperature range, and give the correct upper limit. Then thermistor modules will display and configure like RTD and voltage/current modules already do.

Today the range-name table built by RangeCodes fills in voltage/current codes 0x00–0x1D, RTD codes 0x20–0x2F and 0x80–0x85, and the analog-output codes at 0x30–0x35. It also sets 0xFF to "Channel Type Code". Anything else stays empty. The helper that returns a type's full-scale value ends with a plain return of 0 after the RTD2 table. So a thermistor type code in 0x60–0x6C or a user code in 0x70–0x77 gets neither a name nor a maximum. The thermistor screen needs both to present these channels.

I'll follow the existing pattern rather than invent a separate lookup. A string array of the thirteen thermistor curve names gets copied into the names table at 0x60, the same way rtd2 is copied at 0x80. A short loop then fills the eight user types, "User Defined Type 0" through 7, each with a -50 ~ +150 C range. I'll also update the summary comment on gsRangeCode so it lists the new ranges.

For the full-scale value, almost every thermistor curve tops out at +150 C. The exception is 0x60, Type III 10K, which runs to +240 C. So 0x60 gets its own branch returning 240. Then codes above 0x60 up to 0x6C, and 0x70 through 0x77, return 150. The gap 0x6D–0x6F must still return 0, and so must anything past 0x77. I need to read that compound condition carefully, because an off-by-one at either end of either range would silently mislabel a code. The RTD checks before it stay as they are.

A test should check a few things. 0x60 names the Type III curve and scales to 240. 0x6C names the 100K curve and scales to 150. 0x6D and 0x78 give no name and 0. 0x70 and 0x77 are named as user types 0 and 7 with a maximum of 150. The thermistor-screen tests also lean on these names and limits indirectly, through the values they read from the 7005.